The Efficiency_Exit chart no longer compiles. It reads the winner and loser series colours from the chart settings directly on the full report object, and those settings now live on that report's general template. The chart should again pick up the configured winner and loser colours.

Before building the point lists, the Efficiency_Exit chart reads WinnerSerie_color and LoserSerie_color. It reaches them through MyUiController._mybaktestReportUI.MyReportCompleto._MySingleSignal_Chart_Settings. The single-signal chart settings have moved under MyReportCompleto.MyReportGeneralTemplate, so this path is stale. The other charts are moving to MyReportCompleto.MyReportGeneralTemplate._MySingleSignal_Chart_Settings for their winner, loser and text colours. The simplest consistent fix is to use that same path here. I could add a forwarding property on the report class instead, but that would hide where the settings really live and split the codebase between two styles.

Only the two colour reads change. ResetChart, the trade list, and the Where/Select filters on IsTradeWinner and TheoreticalProfit stay as they are. The remaining charts probably need a look for the same stale path. A test should check that this chart's winner and loser series get the colours set on the template's settings.